When the log database cannot be reached and the day's log text file cannot be written either, a call to Log never returns and blocks whatever called it. Logging should try the file a few times, then give up and return, so that logging trouble never stops the service.

Today Log falls back to logTextFile in two places: when the insert does not report one row, and in its catch block. Both use `while (logTextFile(...)) { }`. logTextFile returns true when writing throws, so a write that can never succeed, such as a locked file or a path that is actually a directory, keeps that loop spinning forever. I am replacing both loops with a bounded retry of three attempts. That keeps a little tolerance for a brief file lock, unlike a single try, and it still ends. The doc comment on logTextFile mentions "while loops" and needs updating. While I am in logTextFile, the StreamWriter should sit in a using block, because a throwing WriteLine currently leaves the file handle open. A leaked handle could itself make the next attempts fail.

The test should create the failing case for real. It moves the dated log file aside and creates a directory at its path, so opening a writer there throws. It points LogConString at a database that probably does not exist, so the catch path runs. It then runs global.Log in a Task and asserts that it finishes within 30000 ms. A finally block restores the connection string, removes the directory and moves the file back, so later tests still find the log.